The comments in BattleShip's turret-slot setup still call the extra object in slot 4 of row 0 a "stop object". That object is now a land item, so the wording misleads anyone reading or maintaining the spawn logic. Update the comments to describe what is actually spawned there.

The code picks `i_changeMemberIndex`, which becomes 1 when `i_myTypeIndex` is 2. It then walks up to `i_max` (4) slots of `Vec3_subSpawnTurretPos` and stops at the first `Vector3.zero` entry. For row 0 it also chooses a motion index: 1 for type 0, 0 for type 1, and type 2 spawns nothing there. The comments around this logic say the fourth slot of row 0 holds a "stop object" and that the motion index is for that stop object. The object at that position is now a land item, probably because related code elsewhere was renamed the same way, so these comments no longer match.

The fix is wording only. I keep both comments and replace "stop object" with "land item". I leave the loop bounds, the zero-vector check and the motion-index branches alone. There is no behaviour to test. I should still search the rest of the project for leftover "stop object" mentions so the terminology is consistent.